The schema view test in App.Tests only checks that a "表结构" window appears. It does not check that focusing a second table reuses that same window. Nor does it check that the window shows the generated Schema.html. That single-window behaviour is covered only by a separate test in Tools.Tests, which duplicates the setup. Pin the behaviour in the App.Tests scenario and drop the duplicate.

The existing App.Tests case already sets up a database, focuses a table in treeList1, reads the generated file aFile and asserts its contents. It ends with just an IsType check on the "表结构" MDI child. The Tools.Tests case SchemaPage_FocusedTableShownInOneWindow repeats all that setup with its own database, solution registration and tree walkers (Tables, All). It does so only to check three more things. The window must be myMain.SchemaExplorer. Its lblUrl status label must show the schema file path. Focusing another table must keep exactly one WebExplorer open and refresh the file. I would rather fold those assertions into the App.Tests case than keep two fixtures.

So I cast the found child to WebExplorer, assert it is the same object as SchemaExplorer, and compare lblUrl.Text to aFile. Then I move the focus to the Customer node under the first root and assert that only one WebExplorer remains. I also check that the file now contains CustID. After that the Tools.Tests method, its helper walkers and its DevExpress.XtraTreeList usings can go.